The BITS download path reports its failures with a `DistributedActionStatus` value that no longer matches the status set the rest of the distributed download and action-job code uses. The failure result should be reported the way other workers report failures, so callers that check for errors see BITS download failures as errors too.

When the BITS transfer status can't be determined, or when the transfer ends in an exception, the BITS download code returns a `DownloadFileResult` with `DistributedActionStatus.Failed` and statistics logging off. The surrounding code is moving to one status vocabulary. Other download paths now return `Success`, the default result uses `None`, and `IsErrorStatus` treats `Error`, `FailedWithIgnorableWarnings`, `MaxAttemptsReached` and `MaxAttemptsWithIgnorableWarnings` as failures. `Failed` is not among those cases, so these BITS failures would probably not register as errors unless they are mapped.

`Error` is the matching failure value. The two ignorable-warnings variants don't fit an unknown transfer state or an exception, and the max-attempts ones describe a retry limit that this code does not track. Both return sites need the change, and the `false` logging flag stays as it is. I still need to search the whole codebase for any remaining uses of `Failed`. A test should check that an undeterminable BITS status and a thrown exception each yield a result whose status satisfies `IsErrorStatus`.